Every place that copies a layer style has to cast the result of `Clone()` back to `LayerStyle`. One caller uses `as`, so a failed cast would quietly give null instead of failing at the copy. The simple vector style list also has to be cast to `List<LayerStyle>` before theme styles can be appended. Cloning a layer style should return a layer style directly, and that property should return a list directly, so the compiler catches type mistakes.

Today `LayerStyle.Clone()` hands back an untyped result, probably because it comes from `ICloneable`. So the style editor, the library save and add paths, and the "Change Layer Style to" prompt all cast the result. The editor uses `layer.LayerStyle.Clone() as LayerStyle` to keep the old style so its shared settings can be copied onto the new default. If that ever yielded null, the failure would surface later, far from its cause. The layer manager likewise casts `SimpleVectorLayerStyles` to `List<LayerStyle>`. It relies on that property building a fresh list, which is why appending `themeVectorLayerStyles` never adds them to `LayerStyles` twice. The casts only hide what the types already promise.

I'd rather make `Clone()` on `LayerStyle` return `LayerStyle`, and give `SimpleVectorLayerStyles` a `List<LayerStyle>` type, than wrap the casts in a helper. With that, every call site simply drops its cast. I still need to check how `ICloneable` is satisfied; an explicit interface implementation may be needed for non-generic callers. I also need to check whether any subclass overrides `Clone`, since its signature must match and it must keep its runtime type. The behaviour stays the same: the library entry is still cloned, and `BaseLineWidth` and `ColumnIndex` are still taken from the layer's style. Tests should check three things. A clone is a distinct `LayerStyle` with equal settings. A subclass clone keeps its runtime type. Repeated reads of `SimpleVectorLayerStyles` return fresh lists, so appending theme styles leaves `LayerStyles` unchanged.